The axial-force check computes total stress from the section currently open in the editor, not from the beam being checked. A batch check over many beams, or a check of a beam that is not on screen, therefore gets the wrong total stress. Eccentricity NG flags also land in the wrong ring's verdict, so results are misattributed.

Today Get_TotalStress_01 takes no argument and reads B, tf, D, tw, MFf and MFw from CurrentSection. The call site here already has t_H in hand while it processes a beam, so whenever t_H is not CurrentSection, dTotalStress_01 is computed from the wrong section and then stored on t_H. I am passing t_H in, matching the other callers that do the same and the Is_SuperLong call that now takes t_H. I am not keeping a parameterless overload: any leftover call would quietly keep the bug. Each call site still needs a check that it has a typeH to pass.

In the E range check, both the b_Ep/b_Ec branch and the d_E1/d_E2 branch append E_NG to strHantei2(t_hai). t_hai looks like a typo for t_han, the index that probably belongs to this ring's verdict, so the NG probably goes to the wrong slot. I still need to confirm that t_han is the ring index in scope here. A test should check two cases. First, with a section differing from CurrentSection (for example B 200, tf 10, D 400, tw 8, factors 1), the total stress should be 704. Second, an out-of-range E should mark the correct ring.